DData has typed setters for some value kinds but none for strings or nested DData. It also cannot return raw bytes that JSON wrote as Base64, or build itself from UTF-8 JSON bytes. The new web-admin, whitelist, version and battle-log code needs clean, typed ways to build and read this data.

Today DData has SetFloat and similar typed setters that just assign through the indexer, and typed readers like QueryString that convert with InvariantCulture. Strings and nested DData can only go in through the bare indexer, the untyped Set or the constructor. Reading a byte array is awkward because a JSON round trip turns bytes into Base64 text. So QueryByteArray has to accept either form. When the value is a string it decodes it with Convert.FromBase64String. Otherwise it returns the value as byte[], which gives null when the key is missing or the value is another type. A string that is not valid Base64 will throw, and I accept that rather than hide it.

FromBytes decodes UTF-8 and hands the text to Serializer.JsonText.Deserialize<DData>. That keeps a single JSON path, the same one the new WebAdminApi.Call and the config loaders use. SetString and SetData copy the existing setter pattern. Tests should pin down bytes surviving a JSON round trip, null for a missing key, and FromBytes matching the deserialize of that text.